The CSV report export breaks when any text value contains a double quote. Every field is written inside double quotes, but quotes inside the text are not escaped. A misspelling context that quotes a sentence, a page title, a link or a keyword with a quote in it therefore ends the field early. Spreadsheet tools then split or merge columns wrongly. Any text field containing a double quote should come out as one correct quoted CSV field, so the exported report opens with every column in place. Nothing else about the output should change.

The export method writes each enabled section in a fixed order: a title line, a header line, and one row per item. Each row is built by hand. It writes an opening quote, then the value, then the separator of closing quote, comma and opening quote between fields, and a closing quote at the end. The values go straight to the writer through `sw.Write`. That covers spelling mistakes (Page, Word, Type, Context), link errors (Link, Error, Count, Referrer), spell-checked pages, verified links (Page, the External/Internal text, Referrer), word counts by page and by word, and keyword densities.

The cause is that CSV quoting needs every double quote inside a quoted field to be doubled, and nothing here does that. Commas and line breaks inside a value are already contained because every field is quoted. A bare quote is different: a reader takes it as the end of the field, and the rest of the row shifts. Misspelling contexts and page text are the likeliest sources, since they come from arbitrary page content. URLs and referrers can hold quotes too.

I want the smallest fix that leaves the row-building pattern alone. I plan to add a private static helper, `CsvField(object value)`, that returns the value's text with each `"` replaced by `""`. Each text field is passed through it before writing. Another option is a general helper that writes the whole row, quotes and separators included. That would be tidier, but it restructures every section and makes it harder to check that the output is otherwise byte-for-byte the same. Escaping in the data objects themselves would be wrong, because those values are probably used elsewhere too. The helper takes `object` rather than `string` so it works whatever type a property has. `Type`, for example, may not be a string, and `ToString()` gives the same text `sw.Write` would have produced.

For nulls, writing a null object to the writer produces nothing, so the helper returns an empty string for null. That keeps a missing value as an empty quoted field, as it is today. The numeric `Count` fields and the literal "External"/"Internal" text cannot contain quotes, so I leave them as they are. The keyword density section continues past Count, and I still need to check whether any later field in that row is text and needs the helper. The same goes for any section outside these loops that writes free text.

No other files need changing. The header and title lines are fixed strings, though it is worth a quick look that none of them contain a quote. The doc comment's claim that the method always returns true is unaffected.

A test should export a report whose items include a word, a context, a page and a referrer with embedded double quotes. Parsing the output with a standard CSV reader should give back the original strings, with the right number of columns on every row. It should also check that a value with no quotes comes out exactly as before, that a null text field becomes an empty quoted field, and that counts and the External/Internal column are unchanged. A value with two adjacent quotes, or one made only of a quote, would catch a replacement that doubles too little or too much.